The project-management code, and a few nearby spots, keep single-use temporary variables that only pass a value straight to the next call. That makes these short methods noisier to read. I want them inlined across the codebase, with no change in behaviour.

In ParseProjectFile, the text from projectFile.ReadToEnd() goes into a local that is used once, as the input to JsonConvert.DeserializeObject<Project>. In SaveProjectFile, the serialized string goes into a local and is then written. I can pass these values straight through. The call order stays the same: ReadToEnd still runs before the StreamReader cast and the stream checks. So the existing comment, which says the whole file is consumed even when the version context fails, still holds. I leave that comment in place.

The same pattern shows up elsewhere, and I clean those up too. There are the FileInfo local in the add-files loop, the path local in the shell startup, the buildFileInfo local in the build loop, and the extension local in the editor lookup. There is also a redundant cast to EditorCore.EditorViewModel in the BasicEditorView constructor. That upcast is probably implicit, because BasicEditorViewModel likely derives from it, but the compiler will confirm that.

Inlining fileInfo.Extension into the lambda changes nothing observable, since it is a plain property read. No new tests are needed. The existing project load/save round-trip tests should keep passing unchanged.